The SDK's tool catalogue (SDKModel.Tools) does not reliably hand back the right model class for each engine tool. Screens that expect, say, the net booster or the startup optimizer model must get that specialised class, including for every alias the engine uses for the same tool. Any tool without its own model should still be present as a plain ToolModelBase. The catalogue should cover every ToolEnum value. The tool models also need one agreed request key for the selected tools or items in an action, so repair and undo requests are read the same way everywhere.

SDKModel already keeps one static table that maps ToolEnum values to report job types, such as PCScan to a ToolJob of PCScanReport. Nothing beside it says which model class a tool becomes. The Tools getter builds the list lazily. Its guard is tools.Initialized: when that is false, it calls tools.Init with the tool manager's MetaData and then tools.ParseProfiles. The catalogue is supposed to hand back HomePageToolModel, NetBoosterToolModel, StartupOptimizerToolModel and the others. For that, whatever builds the list needs a single place to look up the class for a given ToolEnum.

I want a second static table next to the job table, ToolEnum to Type, and a rule that any tool missing from it is built as a plain ToolModelBase. I could put a switch in the list's construction code or tag each model class with the enum values it serves. The table is easier to read, though, because the engine has many aliases for one tool. NETBOOST, NETBOOSTER, NET_BOOSTER, NetBooster and NET_BOOSTER_DLL all go to NetBoosterToolModel. The four startup entries, including the oddly spelled Get_StarupItems, all go to StartupOptimizerToolModel. The defrag and DLL variants follow the same pattern. ActionAccelerator goes to DiskDefragToolModel, which looks strange, but that is the class it is meant to be. The five home tools (HomePage, All, GuardMode, SystemAV and junkCleanup) all map to HomePageToolModel. The code that creates the instances probably uses the constructor that takes the raw tool object, as StartupOptimizerToolModel does. I need to check that each mapped class has that constructor.

The models' action code also needs one key for the request JSON that carries the selected items. StartupOptimizerToolModel.EnableStartupItems puts the serialized selection under that key and adds an "Enabled" flag. A shared internal constant, ToolConfig, in SDKModel stops each model from spelling the string on its own. It sits in the same region as the tables.

The guard in the Tools getter changes from Initialized to the _bInitialized field. I haven't yet checked how ToolList defines these two members. The Initialized property may be gone or may not mean the same thing as the flag Init sets, so I'll read ToolList before I trust either one. Whatever I choose, the guard has to stay false until Init and ParseProfiles have both run, and true after that.

On edge cases: if an enum value is added later and not listed, it must still show up, as a plain ToolModelBase, rather than being left out or throwing. Duplicate keys would throw when the static initializer runs, so each value may appear only once in the table. The home tools' profiles hold copies of the other tools, so the five home kinds have to be exactly the ones excluded from those copies.

A test should check several things. The catalogue count equals the number of ToolEnum values. NetBooster comes back as NetBoosterToolModel and Get_StarupItems as StartupOptimizerToolModel. CMD comes back as exactly ToolModelBase and its name is "CMD". The Home profile of ToolEnum.All holds every tool except the five home tools, as instances distinct from the catalogue's own. An unknown profile name returns null. Running an analysis should fire pending, begin, progress, end and pending-false in that order, and return a result carrying the tool id, profile and action. A cancelling listener should stop the run.